RemoveConnection starts a transaction on the active system before adding the target and disconnecting. If any of those calls throws, the error text is returned but the transaction stays open. A failed removal should leave no open transaction behind, so later operations on the system are not affected.

Right now RemoveConnection calls activeSystem.StartTransaction, then targV.AddTarget(subV) and the disconnect. The comment says that if any call throws, the commit is skipped and the error is returned. Skipping the commit is all that happens, though. The catch only builds the "Error: " string, so the transaction is left pending. Any later StartTransaction or commit on that system probably hits a stale transaction carrying the half-applied AddTarget.

In the catch I want to call CancelTransaction, but only if StartTransaction actually succeeded. Otherwise, a failure while resolving the NVs earlier in the method would cancel a transaction this method never opened. A local transactionStarted flag, set right after StartTransaction, covers this. I'll wrap the cancel in its own try with an empty catch so that a failing cancel does not replace the original error message. The comment needs to say "cancelled" instead of "commit skipped". A test should force AddTarget or the disconnect to throw and check that the transaction gets cancelled. It should also check that an exception thrown before StartTransaction does not trigger a cancel.